In the clock setter tests, the test output folder is worked out in two different ways. LastSync derives it from the test assembly's Location, and the process-launching helper uses the current AppDomain's BaseDirectory. The two can drift apart, for example when assemblies are shadow-copied. Both places should use one source for the output folder so they stay consistent.

Right now LastSync builds a second AppDomain named "registry" with its ApplicationBase set to Path.GetDirectoryName of the ClockSetterTests assembly's Location. The helper that starts a process sets WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory. Usually these are the same directory. When a runner shadow-copies assemblies, though, Location probably points at the copy and not the real output folder. The child domain would then load from a place the launched process doesn't use.

I'll keep one static readonly field holding AppDomain.CurrentDomain.BaseDirectory and use it in both places. I'm choosing BaseDirectory over the Location-based path because it is already what the process start relies on, and it is not affected by shadow copying. That also leaves System.IO unused here, so its using directive goes. Nothing outside this class seems to depend on the old directory computation, but that is worth a quick check. The existing tests that call LastSync and start the process should keep passing unchanged. That run is the check that the child domain still resolves AutoClockSetter from the shared folder.